When an XML document has a root element but no Wersja child, Konwerter.OdczytajWersje does not report the version as unknown. It returns some other value or fails. Callers rely on getting null for an unrecognised document, so a missing Wersja element should give null, just like input that is not XML.

Right now OdczytajWersje creates a navigator, moves to the first child, takes its NamespaceURI, and calls MoveToChild("Wersja", NAMESPACE) without checking the result. It then tests whether the iterator is null, which is always false, so the check does nothing. When there is no Wersja element, MoveToChild returns false and the navigator stays on the root. The method then returns iterator.Value, which is the text of the whole root element, for example the date from a Data child, and not null. The fix is to branch on the boolean that MoveToChild returns. The value is returned only when the move succeeds, and otherwise the method falls through to the existing return null.

The test should add a root in a foreign namespace with a Data child and no Wersja, and assert null. The existing cases should keep passing: "2030_1" read from a namespaced Wersja, the 2012 package variants, and null for text that is not XML.